Running the program with the single argument "tags" crashes with an unhandled exception when picking network tags fails with an InvalidOperationException. It should instead print the error message to standard error and exit with code 1, so scripts and tests can tell that it failed.

When the only argument is "tags", Main calls burner.CreateNetworkTags(0) and prints whether tags were chosen. It disposes any tags it gets and returns 0. Nothing guards the call. If CreateNetworkTags throws InvalidOperationException, the exception escapes Main, and the user sees a stack trace and an unhelpful exit code. Cases where it might throw probably include the engine refusing the request or having no usable disc, but I still need to check exactly where CreateNetworkTags throws. I'll wrap just this branch in a try. A catch for InvalidOperationException writes e.Message to Console.Error and returns 1.

I'm catching only that one type, not every exception, so that real bugs still surface. Cancelling the dialog returns null and is not an error. It should keep printing "No tags chosen." and returning 0. A test should check that a failing call yields exit code 1 and the message on stderr. It should also check that the cancel and OK paths are unchanged.